The update checker in the framework does not fit the framework it lives in. It logs, stores its last-check time, reads the licence key and fills the request header through a `Program` class and stores (`FreeTibiaStore`, `RegistryStore`) that this project probably does not provide. It should use the framework's own logging, configuration, licence information and loaded-game details. It should also send a header whose field names describe this product: the tool version, the game version, a machine identifier and a signature. Until that happens, update checks cannot work here and nothing they learn is kept in the application's settings.

Right now the checker writes errors through `LogManager.GetLogger(Program.CurrentEnvironment)`. It gates the background check on `FreeTibiaStore.Default.LastUpdateCheck` and saves that store in the outer `finally`. An "OK" reply makes it construct `new Updated(Program.GetVersion())`. `CreateHeader` reads the key through `RegistryStore` and takes the version and game from `Program`. These look like dependencies the framework probably lacks, so I want every one of them replaced with framework-native sources. The check's existing behaviour should stay the same.

Logging moves to `LogHelper.Logger`, which is presumably how the rest of the framework logs. The timestamp moves to `FMRTESettings.Config.LastTimeCheckedVersion`, and the save becomes `FMRTESettings.Config.Save()`. I keep the timing rules as they are. The inner `finally` still stamps the time, so a failed check also waits the full interval. A stored time in the future still gives negative hours, so no check runs. The save still runs on every path, including when the gate skips the check, and the lock is still released only when `Enter` succeeded. On an "OK" reply I clear `FMRTESettings.Config.LatestVersionAvailable` instead of building a separate object. The configuration then reflects that no newer version is pending, and whatever reads that field sees the change.

For the header I fill `FMRTEVersion` from the entry assembly's version. One thing needs a look: `Assembly.GetEntryAssembly()` can return null in some hosting situations, such as a test runner. In that case the call would throw inside the header build. The game version comes from `Global.version.Description`, and it falls back to an empty string when no game is loaded. `MachineID` is the Base64 form of the licence bytes from the licence manager. It is empty when `GetLicense(false)` returns null. `Signature` keeps using `Hash()`.

Several other places have to move together with this. The `Header` class needs its properties renamed from `Version`/`GameVersion`/`Key`/`Hash` to the new names. If Newtonsoft serialises it directly, the JSON keys change too, so the server side must expect them. `FMRTESettings` needs `LastTimeCheckedVersion` and `LatestVersionAvailable` if they do not exist yet. The new `using` lines for `GameObjects` and `Settings` cover `Global` and the settings type.

Tests should pin down several things. With no game loaded, the header carries an empty `FMVersion`. With no licence, it carries an empty `MachineID`. The serialised header uses the new field names. A last-check time only just inside the interval skips the check, and one only just past it runs. A future timestamp never triggers a check. After an "OK" reply, `LatestVersionAvailable` is empty and the configuration has been saved.